On the T1A_NCQ form, the two prior-year column labels take their year from "TheYear" rather than the year of return that T1A_RF uses. When the two values differ, the labels show the wrong years. They should follow the return year, as T1A_RF does.

Right now T1A_NCQ_lynScrLabel105_Script and T1A_NCQ_lynScrLabel106_Script each read Context.GetSystemValue("TheYear"), store it in a local oddly named YOR, subtract 3 or 2, and pass the result to FormatLabel. The doc comment even states the difference from T1A_RF outright. The problem is that "TheYear" is probably the current or system year, not the year being filed. That makes these headings drift from the return year and from the matching labels on T1A_RF. The simplest fix is to read the "YOR" system value instead and keep the offsets of 3 and 2. I am not adding a correction on top of "TheYear", since that would just bring back the mismatch in another form. I also need to rewrite the comment so it says the year now comes from YOR, as on T1A_RF.

Other label scripts in this file may still read "TheYear", and I should check them for the same problem. A test should set "YOR" to 2023 and "TheYear" to a different value. It should then assert that label 105 formats 2020 and label 106 formats 2021, whatever "TheYear" holds.